On the activity log page, touching a column header does nothing. Entries always appear in the reverse of the order the log returns them, whatever sort settings are stored. Touching the time column should sort entries by time, and touching the description column should sort them by message. Touching the same column again should reverse the order. The chosen sort should be remembered with the page's other log settings, so the list looks the same the next time it opens. That matters on a busy day when an operator needs to find a particular event.

Today UpdateActivity loads actLogList through GarsaRex.ActivityLog.GetActivity, clears listActivity, and inserts each entry at index 0. The displayed order is therefore just GetActivity's order turned round. OnClick_Column is an empty handler, so header touches are ignored. The settings object m_ActivityLogSettings already carries sortBy (ACT_SORT_BY with TIME and MESSAGE) and ascending (ACT_SORT_ORDER). Nothing in the fill loop reads either one.

I'll make the fill honour those settings. I'll order with LINQ by entry.msg or entry.date, reverse when the order is DESCENDING, and append items with Add rather than Insert(0). I could set ListView.Sorting or a ListViewItemSorter instead. But that compares display text, and the time column shows only "HH:mm", so dates would sort loosely. Sorting the data keeps the full DateTime. OrderBy is stable, so equal keys keep GetActivity's order, and Reverse on a descending sort flips those ties too, which is acceptable.

In OnClick_Column, column 0 maps to TIME and any other column to MESSAGE. If the column matches the current sortBy, I toggle ascending. Otherwise I switch the column and keep the existing direction. Then I refresh and call SaveLogSettings so the choice persists. A test should fix the starting settings to time ascending and add entries with distinct times and messages. It should then check three things: the list starts earliest-first, touching the description column sorts by message, and a second touch reverses it. The fixture must restore the saved settings afterwards, because the handler writes them. The existing filter test should move into that shared setup.